In the WebSocket listener, the exception variable in the accept-loop catch block is named `ouch`. Across the message bus there are other throwaway names like `temp` and `s`. They should get descriptive names so the code reads plainly in reviews and logs, with no change in behavior.

Right now the listener catches any exception around accepting and starting a `MessageBusWsTransport`. It skips logging when the exception is a `TaskCanceledException` or an `ObjectDisposedException`, and otherwise calls `Logger.LogError` with the fixed message about listening for incoming WebSocket connections. The logic is fine. The problem is only the variable name `ouch`, which reads as a joke and says nothing. I'm renaming it to `exception` because that matches the caught type and is the most neutral choice. It's a local rename, so the pattern-match filter and the log call simply switch to the new name.

The same cleanup applies in the core bus. The `temp` observables in the `WaitForTransportAsync` overloads and the response wait become `available`. The catch variable `s` in incoming message handling becomes `responseError`. The remaining files probably need the same pass. Behavior shouldn't change, so existing tests should keep passing and no new test is needed.